Reading a memory stream that is spread over several fragments goes wrong at fragment boundaries. When the last byte of the final fragment is read, the stream's current-fragment index moves past the end of the chain, so a later read or write can fail trying to reach a fragment that does not exist. Crossing into the next fragment can also pick up that fragment's old position rather than its start. Sequential reads across fragments should return every byte in order, and writing after reading to the end should still work.

The byte reader takes a byte from the fragment at F_curr. If that fragment then reports M_Ended, it bumps F_curr by one, with no check for a next fragment. After the last byte of the last fragment, F_curr equals F_frag.Count. The next read calls get_obj(F_curr) with an index past the list. The writer also calls get_obj(F_curr) to read M_Position into TMP_1 before deciding whether to add a fragment. So a write after a full read can fail before it reaches the branch meant for "F_curr has moved past the end of the chain".

I'll fix the reader first. It should advance only when F_curr < F_frag.Count - 1, so F_curr always names a real fragment. When it does advance, it should call M_Rewind on the fragment it moves to. That fragment probably still holds whatever position it was left at, often its end after being filled, and reading from there would return nothing useful. I'd rather keep F_curr in range than let the reader go past the end and patch every caller. What M_Read_byte does when called on the last, already-ended fragment still needs a look. The reader no longer moves out of range, but end-of-stream handling rests on that method.

The writer still keeps its own `F_curr >= F_frag.Count` branch, because F_curr may go out of range some other way. So the position lookup should run only when F_curr < F_frag.Count. If the lookup is skipped, TMP_1 is not refreshed. That looks harmless: when F_frag.Count is 0 the first clause is already true, and when F_curr is at or past Count the `F_curr == F_frag.Count - 1` clause is false, so TMP_1 is not read in either case. The stale TMP_1 is only a problem if that condition changes later.

Tests should cover several cases. First, a stream of at least two fragments read byte by byte, getting every byte in order across the boundary. Second, reading past the end of the last fragment without an index error. Third, writing right after reading everything, which should append correctly. Fourth, a write on an empty stream, where F_frag.Count is 0, which should still create its first fragment.